In three places we resolve a room's effective theme: the room's theme override if it has one, otherwise its section's theme. That value is stored in a local named `section`, which reads as though it were the section rather than a Theme. These spots are the bottom sprite selection, footstep sound and footstep dust. Please rename the local so the name matches what it holds. Behaviour must not change at all.

In the code that picks the bottom sprite for `ToRoom`, in the footstep sound routine, and in `FootStepDust`, a local typed `Theme` is filled from `themeOverride` when it is non-null, or else from `section.Theme` on `ToRoom` or `room`. It is then used for `Id * 16`, `FootStepSound`, and the Canyon/SkyCanyon name check. Calling it `section` sits right next to the real `room.section` member, so a reader can easily take `section.Id` or `section.Name` to be properties of the section object. I'm renaming it to `theme` in all three places. Each of these is its own block scope, so no clashes come up.

I could pull the override-or-section expression into a shared helper, since it repeats three times. But the request is only about a clear name, and keeping this to a pure rename makes it easy to check. Every use of the old name inside each block has to switch over. Otherwise the code won't compile, or it would pick up some other `section` from outer scope, if one exists, which I'd have to double-check. No test should see any difference: sprite rect X, the footstep sound key, and the dust condition all stay the same.